Every Win32 and C runtime call in the IOSystem code goes through a holder class named Module1. That name says nothing about what the class is, so anyone reading the file reader and writer, the copy routine or the protected-file reader cannot tell that these are native interop calls. Please give this holder a conventional, descriptive name and update every call site across the IOSystem sources to match. Nothing about file behaviour should change. Opening, reading, writing, flushing, sizing, copying, disk-full detection and closing must all work exactly as they do now.

In the writer class, every native operation goes through Module1. The Size setter calls SetFilePointer and compares the result against 0xffffffff. IsLastErrorDiskFull compares GetLastError against 112. The open routine calls CreateFileW with GENERIC_WRITE | GENERIC_READ, both share flags and CREATE_ALWAYS. FlushBuffer wraps FlushFileBuffers, the write routine wraps WriteFile, and CloseHandle appears in the destructor, the finalizer-style path, the open routine, Close and Dispose. The reader follows the same pattern with ReadFile and GetFileSizeEx. So does the directory helper's copy loop, which also uses malloc and free. The protected reader and the other writer-style class work the same way. The behaviour is fine. The problem is only that Module1 is an unclear name for what is really a set of native declarations.

My plan is to rename the holder to NativeMethods and repoint every qualified call to it. I prefer this to a using alias or a thin wrapper class that forwards to Module1. An alias keeps the confusing name alive at the declaration, and a wrapper adds a layer of calls with no benefit. NativeMethods is the name .NET developers expect for a class of P/Invoke declarations, so it tells readers what they are looking at. The signatures stay as they are: the pointer-based CreateFileW taking char*, the uint out-parameters for ReadFile and WriteFile, and the int return codes that call sites compare with 0. That way no call site has to change its logic.

The declaring class is probably in a file I also need to rename or edit, and I still need to check how it is declared, including its accessibility and whether it is static and unsafe. I also need to make sure no other NativeMethods type already exists in the IOSystem namespace or an imported one, because that would make the calls ambiguous. After the edit I will search the whole project for any remaining Module1 references, including files outside the ones I have open. The build is the main check that none were missed.

Some details must survive the rename unchanged. IsLastErrorDiskFull depends on GetLastError being read right after the failed write, so I must not add any call between the write and that read. The INVALID_HANDLE_VALUE checks, written as (nint)handle == -1 in the copy and protected-read code, must still compare against the same returned pointer. The copy routine has to keep freeing its buffer only when it is non-null and closing both handles.

The tests should cover behaviour rather than names, since nothing observable is meant to change. A writer should create a file, write a buffer, flush, set Size and close. A reader should then open that file, report the same size and read the same bytes back. A copy of a multi-megabyte file should produce an identical destination. Opening a missing path should still leave the reader with no handle and set its error state. If I can simulate a full disk, a test should confirm that IsLastErrorDiskFull still reports true right after the failed write.